In the search-variable form, the "search in" radio buttons lose the user's choice. Checking one button unchecks another, and the option then flips to Undefined instead of keeping the newly picked value. Switching options needs to keep the chosen scope reliably.

Today ConvertBack in the SearchInOption converter turns a bool from a radio button back into the enum. A null value gives Undefined. Otherwise it casts to bool and compares the parameter string against constants such as SearchInOptionConverter.StrAll. Only true matches a branch, so a false value falls through to Undefined. With grouped radio buttons, checking one unchecks the others. Each unchecked button then pushes Undefined back through its binding. Depending on the order of those updates, this can overwrite the option the user just picked.

I'll return Binding.DoNothing when the value is false, so an unchecked button leaves the bound property alone. I prefer this to tracking which button last fired. Null still gives Undefined, and an unknown parameter on a true value still gives Undefined. I'll update the doc comment to match. A test should pin down three things: false yields Binding.DoNothing, true with StrAll yields the matching option, and null yields Undefined.